Navigation properties such as ChatUserChatUserFK throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. A dangling key should make the property return null instead, across every generated model, so one orphaned reference doesn't crash a page or serialization.

Today the ChatUserChatUserFK getter checks that ChatUserFK is at least 1, runs the DTO.ChatUser_X lookup, and takes element [0] of the result. When no row matches, the indexer throws. The existing comment already warns about this. Each model lazily loads its related entity the same way, so the same crash is possible in the ChatGroup, BillService, CourierAddress, PickupSchedule and ChatUserAttachmentType lookups in other models. I'll switch each one to FirstOrDefault, which returns null for an empty result, and add a using for System.Linq in each file. This assumes the _X helpers return something enumerable, which they must if [0] works. Anything else that still indexes [0] needs a look.

One catch: when the lookup is null, the ?? caching stores null. The next access then sees null and queries again. That is acceptable, and it is no worse than throwing. The stale-cache behaviour noted in the comment stays as it is. A test should set ChatUserFK to an id with no row and assert the property returns null without throwing. It should also check that a valid id still returns the matching user.